After opening one cartoon's videos screen and then going back and opening a different cartoon, the seasons list keeps showing the first cartoon's season pictures. Likewise, switching to another season keeps showing the previous season's episode thumbnails. Artwork for the second cartoon or season never appears until the cache happens to be cleared. Each cartoon should show its own season images, and each season its own episode thumbnails, no matter what was viewed before. Otherwise users see the wrong pictures and can't tell seasons or episodes apart.

In DynamicContentCache, LoadAllSeasonsFromCartoon and LoadAllThumbnailsFromSeason only ask AssetBundleDynamicContentLoader for sprites when their dictionary is null or empty. The comments there admit it: neither cache is keyed by cartoon or season. So once cachedSeasonsFromCartoon holds sprites, any later cartoon is served that same set. cachedCartoonSeasonThumbnails behaves the same way for seasons. That is exactly the stale artwork seen after navigating back to Main and into a second cabin, or after tapping a second season.

The lightest fix that keeps the single-entry cache is to remember which asset bundle filled it. I'll store the key in a string per cache, cachedSeasonsBundle and cachedThumbnailsBundle. Each is set inside the loader callback, next to the dictionary assignment. I'll add a condition that reloads when the stored key differs from cartoon.AssetBundle.Key or season.AssetBundle.Key. Turning the fields into dictionaries keyed by bundle would also work. But that would hold every cartoon's sprites in memory and change how the clear paths behave. Repeat visits to the same cartoon still hit the cache, which is the point of it. Because the key is only set when a response arrives, a request still in flight won't mark the cache as valid early. The callback closes over its own cartoon or season, so the key it records matches the sprites it stores. Any method that clears these dictionaries probably should reset the stored keys too. That isn't strictly needed, since an empty dictionary already forces a reload, but it still needs a look.

Tests should drive the real flow. Open estrelinhas and check that the season thumbnails are named after estrelinhas. Go back, open turma-do-lago, and check that its season sprite names use its own prefix. Then tap the second season and assert that the section image and the episode tile for 1004 come from lago-t2. The existing next-video test should also tap a second season and check that thumbnail.